The settings dialog no longer builds, because of how it looks up the application name. That name fills the %PROGRAMNAME% placeholder in the dialog description and the %APPNAME% placeholder in the hardware-support restart message. It should be found the same way the main menu finds it, so both texts keep naming the program.

Right now the settings dialog reads the name through `global::Codeman.ApplicationName` in two places: the wizard title description and the message shown when the Intel Media or NvEnc setting changes. The `global::` prefix only resolves if there is a type called `Codeman` at the root namespace. It skips any using alias or namespace-relative lookup. Elsewhere the `using Codeman = Common.Utils.CodeMan;` alias is going away, and the main menu already uses a plain `Codeman.ApplicationName`. So `Codeman` is probably now found through normal lookup from within `MovieStudio`, not from the root, and the rooted form breaks.

I could spell out the full namespace path instead. Dropping the `global::` prefix, though, matches what the main menu does, and it keeps both files in step if `Codeman` moves again. I still need to check that nothing named `Codeman` inside `MovieStudio.Dialogs` could shadow the intended type. A check should confirm the project compiles. It should also confirm that both placeholders in the description and in the restart message are replaced with the application name.